Closing one of the basic motion parameter controls can throw a NullReferenceException during teardown. This happens when the write-access protection manager was never assigned, for example when the control was disposed before it was fully set up. Disposing should finish cleanly in that case so that the parameter monitor still stops. The restore of the stored set-velocity value also reads the shared dictionary more often than it needs to and should be tidied.

During teardown the code gets the connection manager again, unhooks ConnectionStateChanged, and then unhooks WriteAccessProtectionStateChanged from the writeAccessProtectionManager field without checking it. If that field is still null, probably because Initialize never ran or stopped early, the unsubscription throws. parameterMonitorComponent.Stop() then never runs, and that is the call that stops updates from reaching a disposed control. A plain null check around that one unsubscription is enough. Re-fetching the service the way connectionManager is re-fetched would attach to an instance we never subscribed to, so I'd rather skip it when the field is null. Unhooking when nothing was hooked does nothing. The sibling positioning control needs the same guard, and I'll check whether other controls that subscribe to this event unhook it the same unguarded way.

In the restore path, BasicControl.setVelocityData[id] is looked up twice, and the comments say setting radioButtonSetVelocity.Checked can fire CheckedChanged handlers that rewrite the entry. I'll read the tuple into a local once, so Item1 and Item2 come from the same stored entry even if a handler replaces it in between. The other basic and VM controls that read the same pattern from their dictionaries get the same local. A test should dispose a control whose protection manager is null and check that no exception is thrown and the monitor is stopped. It should also check that the restored value and radio state both match the stored entry.